The label retrieval rule that blocks shipping with a carrier the customer's edition does not include still depends on the older licensing type. The rest of the shipment processing pipeline is moving to the newer licensing service. This rule should use that service too, so that it resolves and behaves consistently with its sibling rules.

Right now ShipmentTypeEditionRule takes a LicenseManager in its constructor. CreateResult calls CheckRestriction with EditionFeature.ShipmentType and the shipment's ShipmentTypeCode, and compares the result against EditionStatus.None. For any other result it returns an OperationResult error reading "Your edition does not allow shipping with " followed by the shipment type's description. The sibling rules, ShipmentEditionRule and ShipmentTypeUpgradeRule, and ShipmentProcessingService are all moving to LicenseService, so this rule would be the odd one out. Its dependency probably also wouldn't line up with what the container provides.

I'll swap the field and constructor parameter to LicenseService. I'll call GetFeatureEdition with the same feature and type code and compare against EditionCheckResult.None. The error text stays as it is. I still need to confirm that EditionCheckResult.None means the same thing the old EditionStatus.None did, so the rule's decision doesn't shift. A test should stub the service to return None and check that no error comes back. It should also return a non-None value and check that the exact edition error message comes back, including the type description.